The player controller reads and writes saved data through bare integer keys such as 1009, 1005, 300, 1500 and 1700. A reader cannot tell what each slot holds without asking someone or grepping other scripts. The shop and guide scripts are being moved to named keys, and this file should match so all scripts refer to the same slots the same way. Vague local names like `a` and `b` in the achievement checks should also say what they hold. Saved games must load exactly as before: every slot number has to stay the same.

Today PlayerController talks to GameBaseDataManager almost entirely in raw numbers. CleaeOnceData writes the zeroed selection to 1009. LoadScenes reads 1009 and, under its id check, falls back to 1005. The player level comes from 300 plus the player id. The gift counters live at 1500 plus an index, and JudgeAchive reads and writes 1700 plus the achievement id. The only explanation is the comments, and those only restate the numbers. Several checks store the state in a local called `a` or `b`, so a reader has to work out that it holds an achievement state where 2 and 3 mean "leave alone".

The RunProject namespace already has enums that name these ranges: WorldData, PlayerLevel, GiftType and AchiveGot. The login and guide scripts are switching to them in the same pass, so the clear fix is to cast the enum members here too. I will use WorldData.DATA_OneceData for the per-run selection, WorldData.DATA_TransData for the shop selection, PlayerLevel.PLAYER_l0 as the level base, GiftType.GIFT_g0 as the gift base and AchiveGot.ACHGOT_0 as the achievement base. Adding new constants in this class would only create a second naming that could drift from the shared one. The level member is currently spelled with a stray lowercase letter, PlAYER_l0. That spelling is fixed to PLAYER_l0 in the enum file, so every caller, here and in the shop script, uses one spelling. Its documented value of 300 stays the same.

The risk in a rename like this is a base slot moving by accident. Before relying on each member, I need to confirm that DATA_OneceData, DATA_TransData, GIFT_g0 and ACHGOT_0 have the same values as the literals they replace. The comments in this file and in the guide point to 1009, 1005 and 1700, but the enum file is the authority. The offset arithmetic, base plus id or base plus index, stays the same, so the later slots in each range keep their numbers as long as the base does. The achievement counters at 0 plus i lose the pointless "0 +" and just index by i. That gives the same keys.

I am keeping the scope tight. The specific achievement slots 1733, 1711 and 1712 stay as literals, because I am not sure which named member, if any, should stand for them. Guessing wrong would silently retarget a save slot. For those checks I only rename the locals to achiveState, threeRunsState and twentyRunsState, so the "not 2 and not 3" tests read as what they are. JudgeAchive's local also becomes achiveState. The loop bounds in the gift and achievement loops, the fallback condition in LoadScenes and the `?? "1"` default for an unbought role's level all stay as they are. This is a naming change, and behaviour changes belong in their own review.

Other places still need a look. The shop script's level calls move to PLAYER_l0 and its role calls to PLAYER_p0 alongside this. Any other script that still uses the old misspelled enum member will stop compiling once it is renamed, so I should search the project for PlAYER_l0 and update any remaining uses. Other scripts may also still use bare 1009, 1005, 1500 or 1700, and those can move over later without harm, since the values match.

A test should check that each enum member I now use casts to the integer it replaced, because that is the whole contract with existing save data. It should also check that a selection saved through Login's DATA_OneceData and DATA_TransData slots is what LoadScenes reads back. JudgeAchive should set ACHGOT_0 plus the id to 1 only when the stored state is neither 2 nor 3. Finally, a role's level written at PLAYER_l0 plus its id should be the level the controller reads.